Across the admin pages, integer locals are named `num`, which says nothing about what they count. In the user authority page it holds how many sub-permissions the user still lacks, so the parent checkbox logic is hard to follow. Give these variables descriptive names without changing behaviour.

In the authority tree builder, `num` starts at `falist.Count`, the number of sub-permissions under a first-level permission. It is decremented for each `famodel` whose `fa_id` is in `userAY`, and the parent's "checked" flag is set when it reaches zero. So it really counts sub-permissions the user does not hold. Renaming it `uncheckedCount` makes the condition read directly: the parent is checked when nothing is left unchecked. An empty `falist` still gives zero, so the parent stays checked, exactly as today.

I am only renaming. I am not restructuring it into a count of checked items compared with `falist.Count`, because that is a logic edit rather than a naming one. The same treatment applies in the resource comment list, where the return value of `DeleteList` becomes `deletedCount`. Other pages probably use `num` too and still need a look. No test should see any difference: the JSON output must be identical before and after.